When an asynchronous command such as an upload or a decrypt ends, subscribers learn only the command and an overall result code. They cannot tell which items failed or why. Completion listeners should also receive the per-item failures, so callers and tests can report or check exactly what went wrong.

Today FileOperation raises AsyncCommandCompleted as an Action of AsyncCommand and ResultCode, and OnAsyncCommandCompleted passes only those two values. The command processors probably already collect failed items in ERROR_WORKITEM records, each holding a ResultCode and the WorkItemProperties item. That struct is internal, so the list never gets past the library boundary. I am adding a third parameter to the event, a List of ERROR_WORKITEM, and making the struct and its two fields public. I prefer this to a separate event or a query method, because the failures arrive at the same moment as the result and belong to the same completion.

Changing the delegate type breaks every subscriber. This test file's handler, which only filters on UploadToDevice, has to take the extra argument and import the CommandProc namespace. The other test helpers need the same update. Whatever code calls OnAsyncCommandCompleted still needs a look to make sure it passes the collected list. The list may be null on success, so handlers should not assume it is set. A test should pin down that a bad decryption password reports exactly one error item, namely rec.$dss.